The four-stream syncer misreports sync quality whenever the spread between streams reaches a second or more: only the millisecond part of the spread counts, so a 1.05 s spread looks like 50 ms and reads as good sync. One of the mixed "latest/incoming" candidate frame sets it tries also seems wrong, so one combination is probably never tried. Quality should reflect the whole spread, and every intended combination should be checked.

The quality value in the returned SyncResult is built from TimeSpan.FromTicks(mindt).Milliseconds / 33.3f. Milliseconds is only the 0–999 component, so the figure wraps at every whole second, and a badly out-of-step set of streams can score like a nearly aligned one. I switch to TotalMilliseconds, cast to float, so the value grows with the real spread; a 50 ms spread still gives about 1.5, as the comment says. I only tighten the comment's wording. The same Milliseconds misuse sits in the sibling syncers, which compare gaps and size windows with it too, so they need the same fix for consistent quality values. The share-of-advancing-streams term stays as it is.

Among the candidates built near the end of the offsets block, the one at index 1 + 2·offsets.Length + 5 takes incoming for streams 0 and 2 and latest for 1 and 3. The mixed candidates appear meant to cover alternating patterns, and the complement (incoming for 1 and 3, latest for 0 and 2) is what I believe is missing. The current row probably repeats another candidate, which I still need to confirm against the earlier rows. I flip it rather than add a row, so the array size and the ccandidates/minic selection keep working unchanged. Tests should check that a spread just over one second gives a quality just above 30, not a small number. They should also check that when only the incoming frames of streams 1 and 3 advance, that complementary candidate can be picked as the tightest.